The set-top control for topics (ValviNixTopTopic) carries its own copy of the template plumbing that the move-topic control already has: a ValviNixItem template property, ParseChildren setup and child-control creation. The IsZTop checkbox (pin site-wide) should appear only for users with CanZTopTopic. Today the lookup that should hide it can probably miss, so the option may show to users who lack that right. I want the set-top control to reuse the move-topic control's template handling, and IsZTop to be reliably hidden unless CanZTopTopic is set. The board checkbox list should stay as it is.

ValviNixTopTopic is a plain Control and INamingContainer. It instantiates its ValviNixItem template into a new IxneTro.Controls.ValviNixItem, which it adds as the only child. In Render it calls Me.FindControl("IsZTop") and sets Visible only when something comes back. If ValviNixItem is itself a naming container, which is likely, that search from the outer control never reaches IsZTop inside the item. The lookup returns Nothing, the guard skips it, and the checkbox stays visible whatever _CanZTopTopic says. The same template property and CreateChildControls body most likely already exist in ValviNixMoveTopic, so the two controls repeat each other.

My plan is to make ValviNixTopTopic inherit ValviNixMoveTopic and drop the duplicated template property, the ParseChildren attribute and CreateChildControls. I still need to confirm that ValviNixMoveTopic is inheritable, exposes ValviNixItem with the same template container, builds the item as Controls(0), and does nothing in Render that would clash. Render then looks up IsZTop through Me.Controls(0), the item container, so the search runs in the right scope. The ForumConfig, CanTopTopic, CanZTopTopic and CanQTopTopic properties and the ForumID checkbox loop stay as they are. Pages that declare this control with a ValviNixItem template should keep working, but the markup needs a look.

The direct lookup also removes the null checks. A page that gives no template or no IsZTop, or never sets ForumConfig, will now fail in Render instead of rendering quietly, so every page that uses the control needs checking. A test should pin two things down. IsZTop is hidden when CanZTopTopic is false and shown when it is true. The ForumID list offers only the current board with CanTopTopic, every board with CanQTopTopic, and marks the current board as checked.